In the offline scripted opponent, the field that holds the race's spawn timeline is named `_bot`. The class is not a bot. It replays a fixed, time-sorted list of spawn steps. The name suggests an AI and makes the code harder to read next to the real bot logic in the same namespace. The field should have a name that says what it holds, and the doc comment on Init should match. Nothing about how the script behaves may change. This belongs with similar naming cleanups across the offline mode code.

The field `_bot` holds the `TimeSpawnData` that Init picks from HumanData, NatureData or NagaData, based on the player's race. Init then sorts its `spawnData` so that Update can step through it with a single `_index`. Update adds `Time.deltaTime` to `_time` and waits until `_time` reaches the current step's `time`. It then spawns every entry in that step's `SpawningList.ObjectsToSpawn` at a random place. When `_index` runs past the end, it pauses. Nothing in this flow is bot-like, so calling the field `_script` describes it better and fits the existing comments, which already speak of "the script" and "scripted step".

This is a private field, so I only need to update the references inside the class: the bounds check, the time comparison, the foreach, the three switch cases, the `Array.Sort` call, and the summary comment on Init that names the field. I am not changing any logic. A race with no matching case still leaves the field null, and the sort still throws. I am only renaming the field in that comment, not fixing the null case. Renaming the public HumanData, NatureData and NagaData fields is not an option, because that would probably break serialized references in scenes.

The same pass tidies local names in other offline-mode files: `UnitsContr` becomes `counterIds`, `begin` becomes `waitForCounter`, and `_command` becomes `commandId`. No test is needed beyond a compile. If one is wanted, it should confirm that steps still fire in time order and that the script pauses once all steps have run.